The setup code that checks the static CDS configuration, sets default profile IDs and removes maintenance access is hard to read. Its locals have names like text, num, list, list2, num2 to num4, array, and numbered copies such as dMFeatureProfiles2 through dMFeatureProfiles4 and dataSetFeatureProfile2 through dataSetFeatureProfile4. None of these say what they hold. Anyone reviewing or debugging the upgrade path has to work out each one by hand. The locals should get descriptive names, and behaviour must stay exactly the same: the same registry path, progress reporting, profile writes and trace output.

Three methods are involved. RemoveMaintenanceAccess builds a registry path under HKLM from a localized product string held in a local called text. CheckStaticConfigurationCDS has several opaque locals. It counts progress with num against estimated. It gathers feature IDs into list and admin API role names into list2. It declares num2, num3 and num4 only to receive the out values of GetDefaultProfileIds, and nothing reads them afterwards. GetDefaultProfileIds holds a row filter result in array. It also creates a fresh DMFeatureProfiles and DataSetFeatureProfile in each of three if blocks, named with suffixes 2, 3 and 4. None of this is wrong. It just makes the intent opaque.

I want to rename only, with no restructuring. The bare text becomes productName, since it names the segment placed between "Software\\" and "\\ConfigDataStore\\CurrentVersion\\Options". The num counter becomes step, because it only supplies the progress position and is post-incremented on every onProgress call. list becomes featureIds and list2 becomes apiRoleNames, which match what the loops add: FeatureID and APIRoleName. The three out locals become defaultFeatureProfileId, defaultEmptyFeatureProfileId and defaultAdminProfileId, in the same order GetDefaultProfileIds declares its out parameters. That way the call documents itself even though the values are discarded. array becomes matchingProfiles, since it holds the result of selecting admin profiles by Setup.DefaultUserAdminProfile.

For the numbered copies in GetDefaultProfileIds, I could pick distinct descriptive names for each. I would rather drop the suffixes and call each one dMFeatureProfiles and dataSetFeatureProfile. Each pair is declared inside its own if block, and the blocks are siblings, so C# scoping allows the same name in each. A single name also shows that the three blocks follow one pattern: look up a profile, then check whether it was found. The risk is a name clash. C# rejects a nested local that shares a name with a local in an enclosing scope of the same method. So I still need to check the part of GetDefaultProfileIds before these blocks. If an unsuffixed dMFeatureProfiles or dataSetFeatureProfile is declared at method level, these renames won't compile. If it is declared in another sibling block, they are fine. CheckStaticConfigurationCDS already has its own dMFeatureProfiles and dataSetFeatureProfile, but that is a separate method, so it does not matter.

The parts that must not move are the ones with observable effects. The ref and out arguments must still bind to the same objects. The onProgress calls must keep their resource strings and their order, so step produces the same sequence of values as num did. The string concatenation for the registry path and for the "Name='...'" filter must keep exactly the same pieces. The Substring(0, 128) trimming, the fallback to fillDataSetAll, and the fallbacks to ID 1 must all stay as they are. I also leave flag6 and the dM/dataSet prefixes alone to keep this small. A wider naming pass can come later.

Nothing outside this file should need to change. Every renamed identifier is a local, and method signatures, parameter names and public members stay the same.

For verification, the build is the main guard, since any missed reference fails to compile. Beyond that, a test of GetDefaultProfileIds against a seeded database should pin down three cases. When the stored default feature ID is 0, the first profile by name is used, or any profile if that name is missing, or 1 if the table is empty. A deleted empty-profile ID is reset and re-resolved. The admin profile falls back to 1 when Setup.DefaultUserAdminProfile is not found. Recording the sequence of onProgress arguments in CheckStaticConfigurationCDS before and after the rename would confirm that the step values and strings match exactly.